The sprite draw code still wraps `frame` in `(Texture2D)` casts even though `frame` is a `RenderTarget2D`. Related spots have the same clutter: redundant `(double)` casts, throwaway locals, and a duplicate shell-effect field. I want these cleaned up so the drawing code reads clearly, with rendering unchanged.

In this file's draw method, both branches call `spriteBatch.Draw((Texture2D)frame, Position, Color.White)`. One branch is the health-bar path and the other is the shell-effect path, which applies `shellEffect` passes around the draw. `frame` is declared as `protected RenderTarget2D frame`, and `RenderTarget2D` derives from `Texture2D`, so the explicit cast adds nothing. Dropping it leaves the same `Draw` overload in use, which means no change in behaviour. The order in the shell branch also stays the same: set `shellAnimation`, apply pass 0, draw, then apply "Off".

The same cast removal is needed in the other entity file with this identical pattern. While I'm there, I'll remove some similar noise elsewhere. `(double)` casts on `Math.PI` and `Math.Pow` are redundant because those values are already doubles. `Update` has a pointless temporary, and `GetLineLength` has another. The `_shellEffect` alias can go, so the effect loads straight into `shellEffect`. No test should notice any of this; a visual check that both branches still render is enough.